The new-game test proves that a save file is written when Play is clicked, but nothing checks that the player is shown this. The save indicator should be hidden before Play, visible on the first frame after the click while saving, and hidden again once the wake-up sequence ends and only the gameplay input region remains.

The test types its setup commands, clicks Play, runs one frame and checks that SaveData.json exists in the save folder and that the cutscene region is on the input stack. After the wake-up it checks that only Main is left. It never looks at the saving feedback. The host scene now places a SaveLoadingView, so the test can find it with FindAnyObjectByType and read its private savingIndicator GameObject through GameFixture.Field, the same reflection helper the other tests use.

I take the indicator reference once, before the click, and assert on activeSelf at three points. It is inactive before Play. It is active on the frame where the file first exists. It is inactive again after the cutscene and wake-up, next to the existing Main-region check. The check before the click matters: without it the test would still pass if the indicator were simply on from the start until the wake-up ends. I use activeSelf, not activeInHierarchy, so a hidden parent canvas cannot make the result depend on the layout. The late check should probably hold however long the indicator stays up, as long as that is less than the cutscene and its 2.5 s wake-up. That assumption still needs a look in SaveLoadingView.